When a playlist, template or display is saved while a player page is asking for its definition, the player can go on showing the old content. The save's notification clears the definition cache. But a definition whose build had already read the database finishes afterwards and stores the pre-save data in the cache, where it stays until the next update. Once any save has been notified, the next definition request for every display should reflect it, even if a build was already running. This also needs a regression test that reproduces the timing.

Today `InvalidateCacheAsync` takes only the private `Lock` and, inside it, nulls `DisplayDefinition`, `IplayerDefinition`, `LastUpdateTicks`, `AccountGroup` and the other members of every entry in `DisplayCache`. Then it returns a completed task. The loading of those members is guarded by `displaysLock`, keyed per display, and the comment on `Lock` says so: it guards the dictionary, not the loading. The sweep therefore runs alongside any build that is already under way.

That is the race. A build for display N takes `displaysLock` and reads the display through `GetDisplayAsync`. Meanwhile the playlist is saved and the notification runs the sweep, which nulls N's members. The build then resumes and writes back a definition assembled from what it read before the save. The entry now looks populated, so nothing reloads it, and the stale definition is served until some later invalidation happens.

I want the nulling of each entry to happen after any build in flight for that display has stored its results. The way to get that is for the invalidation to hold that display's `displaysLock` while it nulls. I can't await `EnterLockAsync` inside a C# `lock` block. Holding the dictionary lock for the length of every running build would also stall lookups for all displays. So I copy the dictionary's key/value pairs under `Lock`, release it, and then for each entry enter `displaysLock` for its id, null the members, and exit in a `finally`. The method becomes truly async. A build that starts after its display's turn reads after the save, so it sees the new data. An entry created after the copy is probably added after the save too, so it should load fresh data, but I want to check where entries are added relative to the read. I also need to check that no caller invokes `InvalidateCacheAsync` while holding `displaysLock` for some display, because with one holder per key that would deadlock. Callers that treated the old task as already complete now have to await it properly. The comments on `Lock` and on `InvalidateCacheAsync` should describe the new behaviour.

The test needs to hold a build exactly between its read and its store. I'll subclass `DefinitionProvider` with a constructor that mirrors the base one and override `GetDisplayAsync`. After calling base, the override signals a `TaskCompletionSource` and then waits on a second one that the test releases. This relies on `GetDisplayAsync` being protected and virtual, which I still need to confirm and, if necessary, make so. `ActivatorUtilities.CreateInstance` can then build the subclass from the scope with an explicit `PlayerInfo`.

The seeding in the existing definition test (player, video file, template zone, the "Lobby" playlist, the display link and its playlist link) moves into a helper that takes the scope's provider and returns the display and playlist, so both tests share it. The new test starts `GetPlayerDefinitionAsync` without awaiting it and waits for the read signal. It then renames the playlist, marks it `EntityState.Modified` (which probably needs the `Calvora.Common.DataHandler` import) and saves it through `PlaylistServices`. Next it starts `InvalidateCacheAsync`, releases the held build, and awaits both tasks. A second `GetPlayerDefinitionAsync`, serialized to JSON, must contain the renamed name. With the old sweep this fails, because the held build writes "Lobby" back after the cache was cleared. With the per-display lock, the invalidation waits for that build to finish and then clears its result.